The lab station map draws its background picture at native pixel size, while the station dots are scaled to the view. When the view is larger or smaller than the map's stated width and height, the picture and the dots no longer line up. On a 128×80 view showing a 64×40 map, the picture fills only the top-left quarter. The picture should stretch with the same scale as the dots, so that its far corner meets the canvas's far corner.

In LabStatMapView's draw routine, the image bytes are decoded on every draw and then drawn with Matrix.IdentityMatrix. The scaleX and scaleY values already used to place the stations are ignored for the picture, so the bitmap stays at its own pixel size. The simplest fix reuses those same factors: build a new Matrix, PreScale it by scaleX and scaleY, and pass it to DrawBitmap. That way picture and dots share one mapping. A destination Rect would also stretch the bitmap to the view, but it could drift from the dots if their scale is ever computed differently. Reusing the view's own factors keeps the two tied together. The decode on every draw stays as it is.

The test needs a plain picture whose size matches the map's Width and Height. A solid blue 64×40 PNG works, drawn into a 128×80 bitmap. If the picture is unscaled, a pixel near the bottom-right, (124, 76), stays empty. If it is scaled, that pixel is blue. I check the pixel after a JPEG round trip, compressed by Android's Bitmap.Compress and decoded by SkiaSharp, so I assert blue above 200 rather than an exact value. I also add the Android.Graphics, SkiaSharp and MobileApi model usings. Other work in progress touches convocation RSVP, but it is unrelated.